On the Customer Account screen there is a Products Price popup, and it already has a close command. Nothing opens it, though, and nothing fills it with the selected customer's products and their prices. A rep who picks a customer cannot see what that customer pays for each product. Each product should show at the customer's own price where one is set, and otherwise at the price from the customer's price list. If the rep asks for prices before choosing a customer, the app should say that a customer must be selected first instead of failing.

Today CustomerAccountViewModel holds a ProductsPricePopup flag and a ProductsPriceCloseCommand that sets the flag to false. There is no command that sets it to true, and no collection the popup's grid can bind to. So the popup can be closed but never opened or filled. I want a ProductsPriceCommand, wired in the constructor next to the other commands, that runs an async handler. I also want a CustomerPriceList property of ObservableCollection<ProductMod>, using the same SetProperty pattern the other properties use.

For the data, I will reuse objRadius360XQuery.GetCreditMemoProductList. It takes the customer id, the customer's PriceListId and a boolean, which I pass as false. It probably already resolves each product to the customer's own price, falling back to the price list's. I still need to check that false gives the plain price listing rather than anything specific to credit memos. Writing a new query would duplicate pricing logic that other screens likely depend on.

If SelectedCustomer is null, the handler shows a "Select a customer first." alert and returns, so it never reads Id or PriceListId from a null object. A customer without a price list passes whatever PriceListId holds, and I need to check that the query handles that value. I assign a new collection on each run instead of clearing the old one. That way the PropertyChanged event rebinds the grid, and reopening the popup for another customer never shows stale rows. The handler has no try/catch, unlike the nearby Execute methods that log through AppErrorLogs. I should decide whether it needs one.

The popup's view XAML still needs its button bound to ProductsPriceCommand and its grid bound to CustomerPriceList. A test should cover three things: the alert and unchanged state when no customer is selected, the popup opening with the query's rows, and a second customer replacing the first customer's list.